After login, the first chart tab opens with no candles for the default goods, so the user has to switch goods or periods before any history shows. The login should already deliver that goods' candle history, so the chart is populated straight away.

The login test already checks that the login call fills the client cache with the single ClientUtilityEntityNetTran record and with the "_UserLoginAndExitHistory" entries. It then hands the record to ULogin.UserLogin. Nothing in it says the first chart tab has data. The symptom is probably that the login path never requests or caches candles for the default goods, so the chart only fills after a later request. I would rather have the login deliver these candles, cached under "_CandleEntityNet", than have the chart fetch them lazily. That way the first paint already has history and the client needs no extra round trip.

The test should check that the cached candle list is not empty. It should also check that every candle's S matches record.SystemConfig.ColIntDefaultGoodsId.Value, so no other goods' candles slip in. The server login handler and the client cache loading probably need changes too, and I still have to check both.